In the FFBD and interface diagrams, two things leave the picture out of step with the tree. Cancelling the delete confirmation still removes the selected box. A failed "create new entity", such as a blank Number, still draws a box with no record behind it. The diagram should keep the cancelled box and add nothing for a failed create.

When a selected box is deleted, the code finds the tree node whose Tag matches the PicEntity's nodeTag. It calls frm.DeleteEntity(tn) and then always calls mPicture.Delete. DeleteEntity asks for confirmation, so if the user cancels, the box still goes while the node stays. On insert, the code stores the result of CreateListItemFromDiagram as formDic("ID") and then unconditionally builds a PicEntity and adds the node. When creation fails and the error is reported, that ID is probably 0, and a phantom box appears.

I don't want to change DeleteEntity's signature to return a result, so after the call I check whether children still contains tn. A cancel leaves the node in place, so the box stays. On create, I exit when the ID is 0. Diagram_Interface has the same two paths and needs the same fixes. Tests should blank the Number to force the create error. They should check the dialog texts and that no box is added. They should also answer Cancel on delete and check that the box is still there.